In DisintegrateObject, the code that gathers vertex positions and colours uses meaningless locals named `ps` and `ps2`. It is hard to tell which array holds positions and which holds colours. Other scripts in the project are getting the same readability cleanup. Give these variables descriptive names so the disintegration setup reads clearly. Behaviour must stay exactly as it is.

The method first sums the lengths of the Vector3 arrays in unsortedVertexList to get vertexCount. It then walks unsortedVertexList and unsortedVertexColourList in parallel by arrayIndex. For each entry it casts to Vector3[] and Color[], and copies each element into meshVertices with an up normal. The positions live in `ps` and the colours in `ps2`, so anyone reading the colour assignment has to look back at the cast to know what `ps2` is. The fix is to rename the summing loop's variable and the position array to `positions`, and the colour array to `colours`. The colour spelling matches the British spelling already used in unsortedVertexColourList.

This is a pure rename inside one method, so nothing outside the method refers to these locals and no other code in this file needs to change. The casts, loop bounds and indexing stay the same. The colour array is still indexed with the same subIndex bounded by the positions length, so any behaviour that depends on the two lists lining up is unchanged. No new test is needed. Compiling and checking that a disintegrating object looks the same is enough.